The installment reminder jobs build their messages but never send them. SendFeaturesSmsAsync and SendOverdueSmsAsync query the accounting server, match each installment to a patient with a mobile number, and write the upcoming or overdue reminder text. Then they return, and the list is thrown away, so no patient ever gets a reminder. Each built message should go to its patient's mobile on the current center's SMS line, the same way other SMS in the system are sent and recorded. The reminders are the whole purpose of these jobs.

Both methods already do most of the work. They read the installments, collect the AccountingObjectIds, and look up patients through GetAccountingObjectNameAsync. They skip installments whose person has no usable mobile. For the rest they fill a `List<(string mobile, string message)>` with the reminder text. The upcoming reminder formats the next installment's amount with "#,0" and Persian digits. The overdue reminder counts the unpaid parts and sums them. After the loop nothing happens, so the list is dead.

Sending is the obvious fix, but there is a second problem in the same code. `_centerService.GetCenterName(centerId)` is started as a task and not awaited before `GetAccountingObjectNameAsync` runs. The comment says this is so the two run together. Both probably go through the one scoped ApplicationDbContext, and that context allows only one query at a time. Overlapping them will likely throw as soon as the methods run against a real database, and that may be why nobody noticed the missing send. I will await the center name up front and keep it as a plain string. The comment will say why the reads happen in order, so nobody reintroduces the overlap. Awaiting a task inside an interpolated string in the loop also goes away.

For sending I will inject ISmsService and route the messages through its SendSimpleAsync with a SimpleSmsDto. The service needs a new field and the constructor has to supply it. I will add one private helper that both methods call at the end with the list and the center. It loops over the list and sends each message on its own, with Mobiles holding the single receiver, ClinicId and OfficeId taken from the BaseCenterDto, and Text set to the message. Batching all mobiles into one call is not possible, because every text has a different name and amount in it. Going through the shared SMS service rather than calling the provider directly should keep the per-office credentials and the stored Sms records consistent with the rest of the app. I still need to check that SendSimpleAsync really persists a row.

On edge cases: if the list is empty the loop sends nothing. The existing early return when no patient has a mobile stays as it is. An installment whose accounting object has no matching user is skipped before a message is built. Sends run one after another on purpose, since the SMS service probably touches the same context as well.

The integration fixture needs `Setting:AccountingBaseUrl` pointed at the fake API so the accounting calls hit canned responses. The new test sets up an office with SMS credentials, an accounting token, and one accounting object (id 41) linked to a user with a mobile. It stubs FeaturedInstallments, OverdueInstallments and Auth/Login, plus a generic 200 for the SMS call.

The test should check several things. The last two SendSimple bodies should both target 09120000041. The upcoming text's second-to-last line should read "مبلغ قسط : ۱,۵۰۰,۰۰۰", which is the earlier-due part shown in Persian digits with grouping. The overdue text should contain "تعداد 2 قسط" and end with "مبلغ قسط : 1500", since only the unpaid 700 and 800 count. Accounting object 99 is not stored for the office at all, so it must produce nothing. Two Sms rows should be stored for the office, which shows the messages went through the real service and were not just posted.